On a fresh install, the output filename pattern starts out empty, so converted files get no meaningful name until the user builds a pattern. The pattern should start as Artist then Title. A pattern the user has deliberately emptied must stay empty.

Right now SetDefaultSettings fills each machine-dependent setting that is null, and FilenameOutput gets an empty ArrayList just like the other lists. A first run therefore has no naming pattern at all. The null check already tells apart "never set" from "set by the user, possibly to empty". So the fix is to seed the pattern with "Artist" and "Title" only in the null case. I won't treat an empty list as "needs defaults", because that would undo a user's choice to clear the pattern. The doc comment should state both rules.

The test should set FilenameOutput to null and call SetDefaultSettings. It should then check that the sample file from Utility.GetAudioFileForNaming is named "Artist - Title" under "out", using the decoded FilenameOutputSeparator. After that, it should set an empty ArrayList, call SetDefaultSettings again, and assert the list stays empty. The saved value needs to be restored in a finally block.